When the game scene loads with saved distance records, the opening place sprite and the earlier-record flags should reflect those records, and passing a record during a run should move the place up. The scene has to be set up so that saved records show from the first frame.

The scene builder creates PlayerRecord, wires up its placeSprite and flagObject, and only after that creates the GameManager. Going by the comment I want to keep beside the code, the manager is what loads the records before the place sprite is first drawn. So creation order matters: if PlayerRecord exists and draws its place before the manager does, the first frame probably shows a default place rather than the one from the saved records. The simplest fix is to create the GameManager before PlayerRecord and leave the rest of its wiring (AudioSource, coinText, guiScreen) where it is. I'd rather do that than put ordering logic into either component. This probably relies on components initialising in the order they are added, which I still need to check.

The test should save two records, reload GameScene, and check that the first flag carries the far record's name and x position and that the place starts at frame 2. Then it should start the run without going through Start again, so the reloaded state stays in place. Game.Begin gives me that. After enough frames it should check the "New Distance Record!!" message, the place at frame 1, and later frame 0 once the awake bird is active.